The general-purchase notice dialog still binds its buttons, labels and face sprite through the control-binding helper the old way. The other dialogs and the new ones now pass their fields by reference. This dialog needs to follow the same convention so the project keeps building and its controls are still found and wired when it opens.

In SetControl, GeneralBuyNotifyDlg passes _buttonYes, _buttonNo, _labelName, _labeExplain and _spriteFace to BindControl as out arguments. It also passes _buttonClose, which it finds under the "Win" child. The newer dialogs call BindControl with ref, and so do the converted CBTNoticeDlg, MessageBoxDlg and InviteRankingBattleDlg. So the helper's parameter is probably becoming ref. That lets it read the field's current value and leave it as it is when a child is missing, instead of being forced to assign it. An out call site would no longer match that signature. Keeping an out overload alongside would split the convention, so I am converting every call instead.

The fix changes each argument from out to ref and nothing else. The same names and the same parent transforms are kept, including TF_Frame for the close button. The fields must be definitely assigned before passing them by ref. As class fields they already are. The GameObject.Find handler lookup, and the null risk its comment notes, stay as they are. Other dialogs that still use out need the same conversion. A test should open this dialog and check that all six controls are non-null and the yes, no and close buttons respond.